When the device has no connection and the user opens the Status screen, there should be a clear warning that Internet is missing. The pool status list should also stay empty, not show stale or broken content. Once the network returns, opening Status again should load the pool data as usual. Users need to know why nothing loads.

Opening Status while offline probably just tries the request and either fails silently or leaves the pool status area in a strange state. The user gets no explanation. What I want is a connectivity check before fetching. When it fails, the screen shows a toast reading "Warning : You're not connected to Internet" and leaves the poolStatus_list LinearLayout with no children. Where that check lives and how the fetch path handles it still needs a look in the activity and service code. I'd rather check connectivity up front than catch the failed request afterwards, because then the message is specific and no partial rows get built.

The test turns the network off, taps Status, and asserts that the toast text is present and that the list has zero children. It then turns the network back on and taps Status again. It expects the Ethereum pool name with the 200 MH/s hashrate line, and exactly six rows. That pins recovery: going offline must not leave any state behind that blocks the next load.